The handler behind the tray menu's "Start Bug Recorder" item is named with a typo ("Strat" for "Start"). That makes the code harder to search and read. The handler should carry a correctly spelled name, and nothing about how it behaves should change.

In the BugSnapper namespace, the method StratBugRecorder is the click handler for the tray menu item mnuStartBugRecorder. When it is called off the UI thread, it also marshals itself back through Invoke by wrapping itself in a GenericWindowsEventsHandler<EventArgs>. The misspelling is purely cosmetic. Still, anyone searching for "StartBugRecorder" finds the menu item name but not the handler behind it. I'm fixing the name rather than adding a correctly spelled alias, so there aren't two names for the same thing.

The method is private, so the references to update are inside this file. There are two: the self-reference in the delegate built in the Invoke branch, and the Click subscription where the context menu is built. Both have to move together or the code won't compile. Before finishing, I'll search the project for the old name in case a designer file or reflection-based lookup uses it. There's no behavior to test beyond checking that the build succeeds and that the menu item still starts the recorder.